The methods that look up YouTube links and refresh episode play counts use meaningless local names such as num1, num2, str, flag, flag1, obj, obj1, objectValue, strArray, num4 and num5. Reading or debugging the scoring loop means working out by hand which number is the day count, which is the play count and which string is the episode id. I want these locals given names that say what they hold, so the code can be maintained safely. Behaviour must stay exactly the same: the same database updates, scores and console output.

The episode-refresh loop reads every row of the ByDate table, ordered by Date descending, starting at the given start index. For each row it trims the DoID into str. It then fetches the Updated value into objectValue, and a boolean flag decides whether the row is due. The row is skipped if it was updated less than 300 minutes ago. If it is due, the loop logs into the dashboard episode page and reads a play count into num2. It works out the age in days as num1, computes a score of Int(plays / Log10(days + 2) * 3.0) into num4 or num5, and writes R, Days, Score and Updated back to the table. A second boolean, flag1, records whether the score was written on the first path, so the fallback path runs only when it was not. The YouTube method has the same problem on a smaller scale: obj holds the row's Date and strArray holds the pieces of the URL split on '='.

Nothing here is broken in a way the user can see. The cost is readability. The same number can mean a count of days or a count of plays, and it is easy to swap num1 and num2 by mistake in the score formula or in the console line. So the fix is to rename each local after its meaning. str becomes doID, num1 becomes days, num2 becomes plays, flag becomes due, objectValue becomes updated, flag1 becomes scored, num4 and num5 both become score, and obj1 becomes date. In the other method, obj becomes date and strArray becomes parts.

I am keeping this a pure rename and not restructuring the loop. One option would be to pull the duplicated score calculation into a helper. Another would be to merge the two branches that write Days and Score. Either change would alter control flow in a method that drives a browser and writes to the database, and this task is about making that flow readable first. Any change to the logic, including how the values are checked on the fallback path, deserves its own separate look. With clear names that later work will be easier to review.

Scoping needs a check so the new names compile. Both score declarations sit in sibling blocks, one under the plays > 0 branch and one under the !scored block, so reusing the name is legal. The date local in the fallback block is the only date in that method. The date in the YouTube method lives in a different method. The names days, plays and doID replace variables declared at the top of the try block. They keep that outer scope, because the fallback path reads and reassigns them.

The console output must not change. Every Console.WriteLine still joins the same values in the same order: id, plays, score, days and the row date on the success line, and id, plays, days and date on the fallback line. The same holds for the Abandoning, Error Login and Skipping messages. The mSQL.UpdateValue calls keep their column names and argument order, and only the variable names passed into them change.

Any test should pin down that behaviour is unchanged. For a fixed row with a known date and a mocked play count, it should check that the Days, Score and R values written are the same as before. It should check that a row updated within the last 300 minutes still produces the Skipping line. And it should check that a zero play count still goes down the abandon path. Beyond that, a clean build and a diff of the console output on a sample run are the practical checks.